In the Park scene, the team colour keys can crash the mod. A key pressed before the Park setup has found its player manager is a problem. So is a key whose target player leaves before the next fixed step. In both cases the press should simply be ignored, not throw.

OnUpdate reads the colour keys whenever currentScene is "Park". OnFixedUpdate does the Park setup, which finds the player manager, and it also applies the pending KeyPressed entries. Until that setup succeeds, playerManager is probably still unset. sceneChanged is probably the flag that stays true until setup finishes. The existing count checks in OnUpdate guard the index only at key time. If AllPlayers shrinks before the fixed step, AllPlayers[i + 1] goes past the end. So I gate OnUpdate on sceneChanged as well, and I re-check i + 1 against AllPlayers.Count right where the material is set.

I keep the OnUpdate checks and still clear KeyPressed[i] either way, so a dropped press does not linger. It is not worth moving all the checking into the fixed step. The tests need two cases. First, a press before the players are there is ignored. Second, Alpha2 is read by OnUpdate, player index 2 is then removed, and OnFixedUpdate must run without throwing.